The helical pile routines still declare their design-section parameter as MOD_DesignSection.DesignSection. The rest of the analysis code now expects the DesignSection type under SummaryTableBuilder. CreateDefaultHelicalPile needs to accept that same type so callers can pass their design section without errors or conversions.

CreateDefaultHelicalPile takes DS ByRef as MOD_DesignSection.DesignSection. It reads DS.ProjectInfo.Right and Left to centre the new pile, and per the doc comment it needs DS.Stages and the stage 0 surface. The settlement analysis, wave pressure and structural capacity routines are all moving their DS parameter to SummaryTableBuilder.DesignSection. If this sub keeps the old qualifier, any caller holding the new type has a mismatch. Because the argument is ByRef, VB will not quietly convert it.

The simplest fix is to change only the parameter's type qualifier. I will not add an overload or a conversion helper, since that would keep two DesignSection types alive. The body stays as it is, but it depends on the new type still exposing ProjectInfo.Left/Right, Stages and the stage surface, which I still need to check. I also need to find any other signatures or callers still naming MOD_DesignSection. The main test is that the project compiles, and a default pile built with Left 0 and Right 100 still gets X = 50.